The built play scene has rivals but no way to meet them. Bots ahead never start racing and cannot be knocked out. Bots behind sit at a fixed spot and never pass or catch the runner. So the knock-out reward, the "Succefully Avoid" overtake bonus and the game over from being run down cannot be played or tested. The scene should place the rivals and the invisible triggers that drive these encounters. Those triggers must not get in the way of rays the game casts. The hurdle layout should be predictable, so a run can be scripted.

Today LayBots creates BotManager at the origin and BotsBackStartManager at z -60. It puts four front holders at RunZ + 150 + 25·i in the side lanes. It puts four back holders at -60 - 10·i, in lane i % 3. Nothing around the runner or on the bots reacts to contact. No trigger starts a front rival racing, none lets the runner knock one out, none starts the back rivals chasing, and none sends stragglers ahead. The back cubes also take their position from the holder, not from the bot inside it, which probably differs once the bot has its own lane offset.

I'll add the missing triggers. The runner gets three boxes: ActivateBot ahead of it (offset 30, 54 long), ActivateBackBots just behind it (offset -19, 42 long) and DeactivateBot further back (offset -55, 10 long). These match "rivals ahead start racing, those coming from behind start chasing, those left behind are sent far ahead." Each front bot gets a thin KnockOutBots box 12 wide, a step behind it. Each back bot gets an OverTake box of the same size. Front holders go to fixed distances of RunZ + 100, 200, 250 and 300, so the runner meets the first one at a known point. The back manager moves to the origin, and its holders go to StartZ - 20 - 10·i, behind the start line. The first back bot runs in the middle lane and the rest in the right lane. That way swiping left dodges all of them for the bonus, and staying or returning to the middle gets the runner hit. Back cubes now follow backBot's position.

Every one of these boxes has to be a trigger that scripts notice but rays pass through. The runner probably casts rays for ground or obstacles, and a trigger box sitting across the lanes would catch them. Rather than repeat Make, set layer and Box at each site, I'll write one static helper. It takes a parent, name, offset and size, places the object at the parent's position plus the offset, puts it on layer 2 (Ignore Raycast) and adds a trigger box. The existing IncreaseSpeed box and the per-track Trigger, RespawnDailyTask and MudSplash boxes use it too. That puts them on the same layer and shortens the code. The helper takes a null parent and falls back to the origin, which IncreaseSpeed needs.

One edge needs care. The track boxes were placed at absolute z + 250, 255 and 260. With the helper, they become offsets 250, 255 and 260 from track.transform's position, and the helper also adds the track's x and y. That is the same only if the track sits at x 0, y 0 and z equal to z, which I expect but must confirm in the track builder. Lanes[1] is passed as the offset x, so a non-zero track x would push the boxes out of the middle lane.

The hurdles now cycle lanes by set index, which makes a scripted path depend on which set the runner is in. I'll fix them at lanes 1, 2 and 0 for the three positions. A test can then swipe once and know it stays clear. This changes the course for every set, which I accept for a test scene.

Tests should cover the following. A front rival moves well over 90 units in 6.5 seconds once activated, consistent with 15 a second. Switching into its lane behind it shows "Knock Out! +100", adds at least 100 coins, sends the sparring achievement unlock and does not end the run. With the back manager shifted so a chaser is 10 behind, a left swipe yields "Succefully Avoid +10" and exactly 10 coins. Moving back to the middle ends the game with timeScale at 0.2. The daily letter "p" sits at Lanes[2], PlayerY, RunZ + 100. The test prefs format also has to accept quoted text values for the task date.